When every pooled obstacle is already in use, asking the pool for another one crashes with an out-of-range error. When every power-up is in use, asking for a power-up never returns and the game hangs. Both cases can come up in a long or busy run. The wanted behaviour is that an exhausted pool skips that placement: nothing new appears, objects already on screen stay where they are, and play goes on. The power-up request in particular must return promptly rather than spin forever.

SelectFromPool walks _obstaclePoolArr and breaks at the first inactive entry. If none is inactive, the loop leaves i equal to Length, and the final _obstaclePoolArr[i] throws. SelectPowerUpsFromPool keeps drawing random indices from UnityEngine.Random.Range until it finds an inactive power-up. With every power-up active, that loop has no exit. The placement helpers, SetObjectInScene, PlaceObjectAtPoint and PlaceRotatedObjectAtPoint, all assume they get a real object.

I'll have both selectors return null when nothing is free. For obstacles that is just a bounds check on i before indexing. For power-ups I check up front, with Array.Exists over _powerUpsPoolArr, whether any entry is inactive, and return null if none is. Once that passes, the existing random loop is guaranteed to end. I prefer this to capping the number of random draws. A cap could give up while a free slot still exists, and it would leave a magic number behind. Growing the pool on demand is another option, but it changes memory and scene behaviour, which is more than this problem needs. Each placement helper then returns early on null. In SetObjectInScene the guard has to sit before FetchPreviousIndex, because that call and the _numIdx lane offset touch the object. The doc comments on both selectors need rewriting, since they currently describe the crash and the hang. I should also check whether any other caller uses these selectors' results directly without going through the guarded helpers.

A test should mark every obstacle and power-up active, then call the public SelectAndPlaceObstacles and SelectAndPlacePowerUps. It should assert that an obstacle's position is unchanged afterwards. It should also run the power-up call under a timeout, so that a hang shows up as a failure rather than a stuck test run.